The PolicyConnectivityStatisticsApi cmdlets, such as InvokeOrgsOrgIdProjectsProjectIdInfraGetDownlinkPortArpProxiesForInfraSegmentInCsv, cannot be discovered or called from PowerShell when the module loads. Each should be exposed under its Invoke verb and matching noun so users can actually run these downlink port queries.

Today the class derives from OpenApiInvokeCmdlet and declares an OutputType, but it has no Cmdlet attribute. PowerShell only registers classes that carry that attribute, so the cmdlet never shows up. I'll add the attribute with verb "Invoke" and a noun equal to the rest of the class name, keeping the naming predictable. I'll write it fully qualified as System.Management.Automation.Cmdlet. The bare name could probably clash with another Cmdlet type that is in scope, for example through the EvteTo.Sdk.OpenApi.Cmdlets import.

I'll also move the Bindings and Model aliases inside the namespace block. At file level, a type or namespace with the same name in an enclosing EvteTo namespace could probably take precedence over them during lookup. Inside the namespace, the aliases win. The same edit applies to every sibling cmdlet in this API folder, including the tier-1, DAD-state and statistics variants. A test should import the module, confirm that Get-Command finds each Invoke-OrgsOrgIdProjectsProjectIdInfra… name, and check that OutputType still resolves to the Model types.